The raw file layer exposes per-scan m/z range arrays (Ms1MassMin/Max, Ms2MassMin/Max). Every caller that wants the overall scanned range of a layer has to reduce these arrays itself. Each caller also has to remember to skip NaN entries, and some do not. Retention times are exposed as float arrays, while most consumers compute in double. That forces conversions and mixed-precision comparisons, such as casting the query time to float before a binary search.

The layer should report the whole-layer lowest and highest scanned m/z for MS1 and MS2 as single values that ignore NaN entries. Retention times and time spans should be double-precision.

Right now the layer builds Ms1MassMin, Ms1MassMax, Ms2MassMin and Ms2MassMax as public double arrays, one entry per scan, taken from ScanInfo.min and max. Consumers that need the layer-wide range reduce these arrays themselves. One viewer-range helper filters out NaN and takes Min/Max of what is left. A table plugin concatenates the MS1 and MS2 arrays and calls Min/Max with no NaN filtering. So the same question gets two different answers depending on who asks. Retention times are float[] for MS1, MS2 and MS3, GetMs1Time/GetMs2Time return float, GetTimeSpan returns float[], and the RT-to-index lookup casts its double argument to float for Array.BinarySearch.

I want the layer to own the reduction. Ms1MassMin/Max and Ms2MassMin/Max become scalar doubles, documented as the lowest and highest m/z over all scans of that level. The per-scan data moves into private arrays. GetMs1MassRange/GetMs2MassRange and the mass-range index table keep working per scan through those private arrays. A small static helper drops NaN and returns the min or max, or NaN when nothing valid is left. I considered adding new names for the scalars and keeping the arrays public. I prefer reusing the existing names, because then every caller that was doing the reduction has to be revisited. The arrays have other public readers beyond the two range getters, and I'll still check for remaining uses.

Edge cases for the helper. If a layer has no MS2 scans, or every min is NaN, the scalar is NaN. The viewer helper should then map NaN to its fallback range of 0 to 1, as it did for empty arrays before. It already uses MS1 when Ms2Count is 0. The table plugin uses Math.Min/Math.Max on the scalars. Math.Min propagates NaN, so a layer without MS2 would give a NaN mass bound there. Previously an empty MS2 array simply didn't contribute to the min, though NaN scan values already poisoned that result. I should look at whether that plugin needs an explicit NaN guard rather than assume the change is harmless.

For retention time, I switch the three Rt arrays to double, converting from ScanInfo.rt. The time getters and GetTimeSpan return double, and the binary search takes rt directly. ScanInfo.rt itself stays float, so values are widened, not made more precise. A widened float compared against a double query behaves the same as before, except that the query is no longer rounded to float first. That can slightly change the returned index right at scan boundaries. GetMs2Spectrum takes a double resolution for consistency and casts to float where it calls rawFile.ReadSpectrum, which still takes float.

Callers need updates. In the viewer code, the times array built from Ms1Rt and Ms2Rt becomes double[]. The first/last bounds in the index-mapping loop become double. The Range helper takes two scalars and only checks NaN. The table plugin drops its System.Linq import. Other callers of GetTimeSpan, GetMs1Time, GetMs2Time and the former arrays probably need adjusting too, so I'll let the compiler find them.

Tests for the Thermo, Bruker and Agilent readers compare Ms1Rt to float literals. Comparing a double array directly would fail because 1.2f widened isn't 1.2. So those asserts should project Ms1Rt back to float and keep the same expected values. Beyond that, a test should check that Ms1MassMin/Max equal the min and max over scans, that NaN scans are ignored, and that an all-NaN or empty layer yields NaN. It should also check that GetMs1MassRange still returns per-scan values.